The blur-glass backdrop code repeats the same protective handling in two places: skipping DWM calls when the window has no handle yet, and tolerating systems where the DWM functions are missing. The copies can drift apart. I want that handling to live in one place so every DWM call behaves the same way. What the backdrop does must not change.

Today the method that toggles the backdrop for a window gets the handle from WindowInteropHelper. It calls SetAttribute for DwmwaSystemBackdropType, which has its own check for nint.Zero and its own try/catch for DllNotFoundException and EntryPointNotFoundException. It then repeats both of those by hand around DwmExtendFrameIntoClientArea, and logs a debug message in that second catch. The duplication exists only because each native call needs the same wrapper. Any later DWM call would likely copy it a third time.

I plan to move the guard and the catch into one private helper, CallDwm, that takes the handle and an Action<nint>. SetAttribute becomes a one-line call to it, and the margins call goes through it too. The doc comment about doing nothing without a handle and ignoring unsupported attributes moves onto the helper, where it now belongs. The lambdas capture locals (margins, and the value parameter) and pass them by ref to the P/Invokes. That is allowed because they are captured variables, not ref parameters. I also drop the early return after the attribute call, since the helper already checks for a zero handle. One difference to watch is the log text. The catch that remains is the one that used to sit in SetAttribute, and its message still needs a look to confirm it is still fitting for both calls. A test should pin down two things: toggling on a window that has not been shown throws nothing, and enabling then disabling still sets the inset margins to -1 and then back to 0.